Pasting an image from the macOS clipboard only works reliably when the copied image happens to be 32-bit RGBA at 8 bits per component. An image of another depth, such as 24-bit RGB or 16 bits per component, comes back wrong. When the clipboard holds no image at all, or holds an image with no bitmap behind it, the call misbehaves instead of telling the caller that there is nothing to paste. Whatever the source depth, a pasted image should come back as 8-bit BGRA. When there is no usable image, the result should be null.

GetImageFromClipboard builds an NSImage from the general pasteboard and takes its CGImage. It then allocates a buffer and draws into a DeviceRGB bitmap context whose byte order is fixed as R, G, B, A, and a swap loop turns that into BGRA. The trouble is that bytesPerPixel and bitsPerComponent are read from the source CGImage. A 24-bit source gives 3 bytes per pixel, which does not match a four-byte layout. A 16-bit source asks for a 16-bit context, and the swap loop cannot handle that. The context is the format we choose, so its parameters should be fixed: 4 bytes per pixel and 8 bits per component, whatever the input. Core Graphics then converts while it draws. Deriving the context parameters more cleverly from the source would only carry the mismatch into the swap loop.

The empty cases need guards before any drawing. If NSImage.CanInitWithPasteboard says no for the general pasteboard, I return null. If the NSImage exists but its CGImage is null, for example an image built with no bitmap, I also return null. I will document on the method that null means the clipboard holds no image. Callers of GetImageFromClipboard probably assume a non-null result today, so they still need a look. Width and height stay in points and are truncated, as before.

For the test I want to drop the single RGBA case. In its place goes a small helper that copies an arbitrary pixel buffer at a given width, height and bits per component, using a row size of the buffer length divided by the height. The helper sets it on the clipboard and pastes it back. The existing 2×2 RGBA case with partial and zero alpha stays. A 2×1 image with 3 bytes per pixel should come back as BGRA with alpha 255. A 1×1 image at 16 bits per component, given as high-byte-first samples, should reduce to 8-bit values.

The test also pins down the null paths. Clearing the general pasteboard should give null. Setting an NSImage made from a null CGImage should give null too. I am putting these in one renamed test, since they all describe what the clipboard read returns.